In this editor window, a segment picked through the jump-to-segment path stays highlighted for every later panel selection, so selecting another line in the DIN panel still highlights the old segment. Selections should show their own line. Separately, the first toolbar slot is unused and should offer adding a cycle.

Today the jump method builds mSelectedSegs from the picked segment and then sets mDINPanel.LineNo. Changing the line raises SelectionChanged, and that handler highlights mSelectedSegs. The existing comment says the list is never cleared in this class. So once a segment is picked here, every later panel selection keeps highlighting it instead of its own line. The fix is to set mSelectedSegs to null right after assigning LineNo. The synchronous SelectionChanged raised by that assignment still sees the picked segment, and later selections fall back to their own line. I'll update the comment to say this. Clearing the list inside the SelectionChanged handler would be wrong, because other callers probably rely on it. I need to check whether setting LineNo to the same value still raises the event. One edge case: when nseg is null, the list is left as it was and then cleared. That looks harmless, but I should confirm it.

On the toolbar, the first entry of mToolbar.Cmds changes from _unused_ to ECmd.AddCycle. The enum value and its handler live elsewhere, so I still need to confirm that both exist and are wired up. A test should jump to a segment, then select a different line, and assert that only that line is highlighted.